The server-address check in the configuration loader wraps its conditions in an extra pair of parentheses, which makes it harder to read and review. That check decides which addresses from hztools.json are accepted. It should read plainly and keep exactly the same behaviour.

The guard rejects the config when `parsed` is null, when `ServerUrl` does not parse as an absolute `Uri`, or when the URI fails any of these checks. The scheme must be https, or plain http to a loopback host. User info, query and fragment must all be empty. Right now the scheme test and the three emptiness checks sit inside one extra set of parentheses. Because `||` is associative, that grouping does nothing. It only makes a reader stop and count brackets in a check that matters. The same kind of leftover parentheses is being removed around `Path.Combine`, `File.Exists` and the receipt checks in the mod installer, so this brings the code in line.

I drop only that outer pair. I keep the inner grouping around `uri.Scheme == "http" && uri.IsLoopback` and the negation in front of it, because removing those would change which addresses pass. Short-circuiting still stops on null before `uri` is used. A test should cover https accepted, http to a loopback host accepted, http to another host rejected, and a URL with user info, a query or a fragment rejected with the same `IOException` message.